The workflow editor component no longer builds against the updated shared code. The login prompt hands the item's owner to the project repository, which expects a project, and the name ResourceDescriptor no longer resolves unambiguously. It should compile again and keep reusing the project's open connection at login.

In promptForLoginInfo I pass _itemBase.Owner straight to ProjectRepository.Instance.GetProjectInformation. The comment below that call says the project's open connection is reused when it has a token, so the user isn't asked to log in again. Owner is probably now typed more generally than Project, or GetProjectInformation now takes a Project specifically, so the call stops compiling. For an activity the owner should be the project, so an explicit cast to Project states what the code already assumes. An `as` cast with a null check would also work, but it would quietly skip the lookup and hide a wrong owner, so I prefer the hard cast. I should still check whether some items here can have a non-project owner.

ResourceDescriptor probably clashes with a type of the same name from another namespace this file imports. I will add a using alias that points it at Zenleza.OC.AdminServiceWrapper.ResourceDescriptor, which keeps every existing use unchanged. I need to check that this wrapper type is the one the file actually means. A test should confirm that the login prompt still finds the owning project's information and reuses its token rather than asking for credentials.